The menu screen has a sound toggle, but turning sound off does not stop the button click sound. Pressing start, more games, help, the quit dialog's yes and no buttons, the back buttons, or any level button still plays the click even when the player has muted the game. That is inconsistent and annoying for anyone who switched sound off, for example in a quiet place. Every menu button click should stay silent while sound is off and keep playing normally while sound is on.

In live_manue's GUI code, each button handler calls audio.PlayOneShot(onbuttonclick) with no condition. This covers start, more, help, the quit dialog's yes and no, both back buttons that clear levelshow, and the level button that sets ISlevel. The class already keeps an IsSound flag, and the menu branches on IsSound==true, probably to draw the sound on/off toggle. The click sound simply never checks that flag, so muting has no effect on it.

The smallest fix is to put an IsSound check in front of each PlayOneShot call at the call site. I also thought about a single helper that plays the click only when sound is on. That would stop new buttons from missing the check later. But every call site already has the same one-liner, and a guard on each one keeps the change mechanical and easy to review. Another option is to mute the AudioSource itself, but that would also silence any other audio the source plays, and the current toggle probably expects more control than that, so I leave the AudioSource alone.

Edge cases: in the quit dialog, PlayOneShot is called after Application.Quit(), so the click may never be heard on that path, but a guard there costs nothing. The sound toggle button probably should not get a guard unless it plays the click itself. Whatever it does, I should check that the toggle flips IsSound without fighting this check. I should also check whether IsSound is saved between sessions, for example in PlayerPrefs, so a muted state survives a restart. A test should press each menu button once with IsSound false and confirm no click plays, then once with IsSound true and confirm exactly one click plays. The buttons' other effects, like opening the level list, opening the URL, and setting ISlevel, must stay the same in both cases.